Several tests in the job test class check when the interstitial ad appears, and each one repeats the same four steps: wait a while, assert that no "Interstitial shown" line has been logged, wait a little longer, then assert that exactly one has. Only the two wait lengths change from test to test. Because the block is copied by hand, the timing rule is hard to spot and easy to get subtly wrong in one place. The timing checks should be expressed once and shared, while every test keeps exactly its current wait lengths and assertions.

Today the pause test, the level-complete test after "kill 1", the failed-panel test after "hurt 100" and the test that seeds PlayerPrefs "reklamStartBasilacakMi" each inline the same window check. They send "wait X" to Host.Do, assert that Count("Interstitial shown") is 0, send "wait Y", and assert that it is 1. The pairs are 1.7/0.2, 8/0.3, 7.9/0.2 and 3.9/0.2. Nothing is broken. The problem is duplication that hides the one idea in each of these tests: no ad before a deadline, then exactly one shortly after it.

I want a private instance helper next to Count that takes the two durations and performs the four steps. It has to be an instance method because Count reads the instance output buffer. The other helpers, such as Game and Level, are static and could not use it. Taking floats keeps the call sites readable. Floats bring one catch, though. Host.Do parses a command string, so the number has to be formatted with the invariant culture. Otherwise a machine with a comma decimal separator would send "wait 1,7" and break the tests. Whole numbers like 8f format as "8", which matches what the test sends now.

I also considered folding the wait into Count, or making a more general helper that waits and then asserts any count. The two-phase helper fits the actual pattern better and still reads as a statement about a time window. A short comment above it should say that.

Call sites stay otherwise identical. In the pause test, the clock text is still captured before the window and compared after it. Resume and Retry still follow where they did. The tests keep pinning the same boundaries: zero ads at the end of the first wait, exactly one after the second. The check for exactly one, not at least one, still catches a double show. There is nothing else to change.